In Level9Obstacles, the code that resets the gameplay camera's local y keeps a local variable that is set to 0 in a chained assignment and never read afterwards. It adds clutter and confuses readers. Remove the noise while keeping the camera reset to local y of 0, with x and z left as they are.

Right now, the code declares `camPositionChange`, initializes it to 0, and then assigns it again in `gobTempPosition.y = camPositionChange = 0`. Nothing later in the method appears to read it, so the chained assignment only makes the statement harder to read. It can suggest the value is used or tuned somewhere. The comment above it even explains that both the variable and the camera's y end up at 0, which is a sign the variable carries no meaning.

I'm dropping the declaration and the chained part, so the line becomes a plain `gobTempPosition.y = 0`. I'm also trimming the comment sentence about the chained assignment. The copy-modify-write-back of `localPosition` stays the same, so x and z are still written back unchanged. Before deleting, I still need to search the file to confirm nothing else refers to `camPositionChange`. A check should pin down that after Start the camera's local y is 0 and its x and z keep their earlier values.